Settings, Scheduler and Storage each carry their own copy of the same XML load and save code. It uses the same reader options, the same UTF-8 file handling and the same swallow-every-error handling. Any fix or tweak to how these files are read or written has to be made three times, and the copies can drift apart. I want one shared way to read and write these XML files, with each class behaving exactly as it does today.

Today each Read creates a default instance and then tries to deserialize the file. It builds an XmlReader with DTD processing prohibited, no resolver and CloseInput set, over a UTF-8 StreamReader. Any exception is ignored, so the default instance survives. The path is then stored on the result. Each Write serializes this (Storage writes a plain copy instead) over the file with a UTF-8 StreamWriter and returns false on any failure. One subtlety: the old Read uses `as`, so a deserialized object of the wrong type would leave a null and crash on the `_path` assignment. I'll put the shared code in Misc, next to the other common helpers. ReadXml takes a Type and returns object, or null on any failure. WriteXml returns a bool.

Callers then cast with `as`, fall back to a new instance when the result is null, and set their path. This also covers the wrong-type case. A generic method would read more neatly, but a Type parameter fits the existing style and is enough. Storage.Write still needs its own try/catch, because building the plain copy through Clone can throw before the helper runs. Misc gains the IO and Xml usings, and the callers drop their Xml and Text ones. Scheduler needs a using for SolnoRa.Common.Utils. Tests should cover these points:
- A missing file yields a default object that carries the path.
- Malformed XML and a DTD both fall back to the default.
- A write followed by a read round-trips.
- A write to an unwritable path returns false.